The test suite has no coverage of the card ("chip") collection or the Hunter Log badge. The collection scene should list every card in the catalogue, showing a found card's normal art and an unfound card's greyed art with the not-found text colour. The bottom UI's Hunter Log badge should count completed fish sets. A test should check both, so regressions in these screens are caught.

The collection tests cover unlocks and analytics events, but nothing exercises the chip grid or the Hunter Log badge. The scene setup builds the HunterLog scroll content and a badge under the bottom anchor. It has no "Chips" object holding one CollectionCardItem per card, and no HunterLogBadgeManager. So the setup needs to gain both. The chips go under a "Chips" transform, one per entry of getAllCardsInfoInOrder, named by card id and fed setCardInfo. The badge goes under "UIAnchorBottom/HunterLogBadge" with its m_badgeObj and m_badgeText built the same way as the existing badge.

The test should first call updateStatus with nothing killed and check that the badge object is inactive. It then adds a kill for every fish in the FROZEN zone, updates again and expects the text "1". I use a whole zone because a single fish should not count. Next it gives one P_a_01 card and loads COLLECTION, then runs briefly so items initialise. It checks that P_a_01 shows its own sprite name and that A_a_01, never obtained, shows the "_grey" sprite. It also checks that A_a_01's usage label uses ColorTag.COLLECTION_CHIP_NOTFOUND_COLOR, and it compares against ColorSetting rather than a hardcoded colour.